When the engine sends a leak prompt in its response, the HMI ignores it, and the operator never sees the leak-locations form. The HMI should open that form for the prompt so operators can record where a leak is during a test.

ProcessRecievedPacket walks each Response object in a DataServ_Response and dispatches by type. Tags, groups and tag lists go to the TagHandler, and BeltaDorFile and BeltadorFileCollection go to the FileHandler. Anything else falls through the ElseIf chain silently, so a LanvoVo.LeakPrompt from the engine is deserialized and then dropped. The fix is one more branch that hands the prompt to frmLeakLocations.ShowLeakPromptForm along with this handler's Host and Port. The form probably needs those to write its response tag back to the right engine. I'll also update the summary comment so it names the new destination.

This runs off the UI thread, because answers arrive on a background task. I still need to check that ShowLeakPromptForm marshals onto the UI thread before creating the form. The test should build a LeakPrompt packet, call ProcessRecievedPacket from Task.Run, and assert that a frmLeakLocations opens whose DataParameter.Name matches the prompt name.